When a DiscoveryItemGroupDefinition sits inside a larger XML document, deserializing it does not stop at its own end. An example is a list with several definitions handled by XmlSerializer. The reader keeps consuming sibling content, so later items are lost or broken. Each definition should read exactly its own element, so that collections of definitions round-trip correctly.

The custom ReadXml on the group definition calls MoveToContent and then loops on reader.Read() until the reader has nothing left. That is fine for a document holding a single definition. Inside a list, though, the loop runs past the definition's end tag into the next sibling and on to the end of the stream. The outer serializer then finds the reader in the wrong place. The second item is probably lost or the read fails. To fix it, I record the reader's depth at the start element and stop looping once Read drops back to that depth. Then, if the reader is resting on the matching end element, I consume it with ReadEndElement, since IXmlSerializable expects the reader to be left just after the element. An empty element probably needs a look: its Read would move straight to the next node at the same depth.

A test should pin this down. It serializes a List<DiscoveryItemGroupDefinition> holding the same definition twice through XmlSerializer, reads it back, and checks that both entries carry the expected GroupID. This proves both items survive and that the reader position stays correct between them.